When a table has six to eight rows, the compressed sample silently drops everything after the first five rows, with no omission note. The sample should show every row when nothing is skipped, so the model sees the complete data for small tables.

In DocumentCompressor the sample takes `head = Math.Min(HeadSampleRows, rows.Count)` and `tailStart = Math.Max(head, rows.Count - TailSampleRows)`. The tail loop sits inside `if (tailStart > head)`, so it only runs when there is a gap. With 7 rows, head is 5 and tailStart is also 5, so the condition is false and rows 6–7 are never written. Both comments are also wrong. One claims "2 omitted" for 7 rows. The other says every row is already in the head or no gap exists when there are 8 rows or fewer, so nothing more is printed.

The fix is to keep only the omission marker under the `tailStart > head` check and run the tail loop unconditionally. I don't need special-case branches, because the bounds already behave well. With 5 rows or fewer, tailStart equals rows.Count and the loop does nothing. With 6 to 8 rows, the tail continues straight after the head with no marker. With more than 8 rows, the marker appears. I'll correct both comments to match.

Tests should pin down four cases. With 7 rows, rows 1–7 appear and there is no marker. With 20 rows, the marker says 12 rows are omitted. With 9 rows, it says 1 row is omitted. With 3 rows, only the head is printed.